Tidy up how the per-stage star score key is built in `GameData.setStarScore`: the current level is fetched twice inside one long expression, which is hard to read. Saved scores must keep their exact keys and values. The tests also repeat the same star-reading code and should share it.

`setStarScore` holds on to the `Cs_LevelMgr` instance and then calls `getCurLevel` twice while building the key. The key is "starscore", the level, a dash, and the target stage minus `(level - 1) * 30`. I want to read the level once into a local `int level` and use it in both places. That makes it clear the two uses mean the same value. If `getCurLevel` could ever change between calls, the key now also stays consistent. I will fetch `getInstance` directly for the target stage instead of keeping a manager variable, which keeps the line short.

The key format, the write of "starscore", and the keep-the-higher-score check stay exactly as they are. Existing saves therefore keep their keys. On the test side, `RuleTests` builds the five Star sprite names with its own `Enumerable.Range` copy. I'll make `ScreenTests.ClearStars` internal and call it there instead, so both suites read the stars the same way. The tests should pin down that the stars shown on the clear screen for a given "starscore" value are unchanged.